In the catch-ignition commit check, two local variables have names that misdescribe what they hold. The coverage flag is called "windowHalf", but it says whether the plans span the full window. The half-window duration is called "minLead", but it has nothing to do with lead time. Anyone reading the commitment rule or the per-half uncertainty floors is misled. Please rename these locals so the names match their meaning. Behaviour must stay exactly the same.

In the method of CatchIgnitionCommit that sets Rate, the half rates and Committed, the boolean windowHalf holds WindowSpanS + dt >= window - 1e-9. That is the full-coverage test: the comment explains that one spacing past the span counts, so 11 plans 1 s apart pass in a 10 s window. The name suggests a half-window test, which it is not. The double minLead holds window / 2 and is used only in the guarded divisor for the uncertainty floor of OlderRate and NewerRate, which the comment describes as "half the window". Neither name fits, and the final Committed expression reads as if commitment needed only half coverage.

I'll rename windowHalf to covered, to match the closing comment's "full coverage", and minLead to halfWindow, to match "half the window". This is a rename only. I won't fold window / 2 into the expressions or pull the repeated positive-or-infinity guard into a helper. The guard appears twice for the two halves and once for the full-window floor, and reshaping it would mix a refactor into a naming fix.

Edge cases stay as they are because no expression changes. A zero or negative window still gives infinite uncertainty floors. The 1e-9 slack on coverage stays. Both halves still need three plans. Both names are local to this method, so nothing outside it needs updating. Related files are getting similar local renames, which I'm treating as independent. Existing tests on commitment and the half-split steady check should pass unchanged. A test pinning the 11 plans over 10 s case, with its 0.1 floor, would confirm that the coverage boundary still holds.